The random-material action records each picked material's name by appending it to one growing string. Every pick runs its name into the previous ones, so the history of choices can't be told apart. Each pick should be kept as its own separate entry.

Right now OnEnter fills resultMaterial, either from a random entry in materials via UnityEngine.Random.Range(0, materials.Length) or from the path above it. Then it does temp += resultMaterial.Value.name, resets index to 0, and calls Finish. Because temp is a plain string that only grows, names like "Red" and "Blue" merge into "RedBlue". Nothing can tell where one pick ends and the next begins, or count how many picks happened.

I'm switching temp to a List<string> and calling Add for each name. That keeps the entries apart without choosing a separator, and a separator would break anyway if a material name contained it. The file also needs System.Collections.Generic imported. Whatever reads temp probably needs a look, but the history is a private field, so the change is likely local to this action. A test should run the action twice and check that temp holds two separate names in pick order.